The process wrapper in the Utils namespace calls native kApi32 process functions: adding and clearing arguments, starting, waiting, terminating, reading the exit code and liveness, and getting the stdin, stdout and stderr streams. Those native entry points are not declared next to the wrapper. Other wrappers are moving to keep their own native declarations in the same file. The process wrapper should do the same, so it builds and runs without depending on a shared declaration block elsewhere.

The process class near the end of this file probably calls `Module1.kProcess_*` methods and reads a type handle, but nothing here declares them. Other wrappers (event, lock, semaphore, backtrace, data tree item, HTTP server response, cipher) are each gaining a `Valmerex.Zen.Utils.Internal` namespace block with an `unsafe partial class Module1` that holds their own `DllImport("kApi32", Cdecl, ExactSpelling=true)` externs. The cipher is also being moved off `Crypto.KApiCryptoDll`. I'll follow that pattern instead of adding to a central file, because the partial class lets each wrapper own its bindings without touching shared code. The signatures have to match the native ABI: `int` status codes that go through `KInternalUtils.Check`, `long` for `ExitCode`, `byte` for `IsAlive` (not `bool`, so no marshalling guess), `sbyte*` for the argument string, `void*` for the stream handles, and `ulong` for the wait timeout in `kProcess_WaitImpl`.

For the type handle I'm declaring a plain `IntPtr xxkProcess_type`, like the HTTP response's `__Global_NET_` field. Several other files use a `void**` initialised to -1 instead. I still need to check how this file's `KTypeId` getter dereferences it and that something assigns it before use. Otherwise the type lookup reads zero. Partial members must not clash across files, so the `kProcess_` names must be unique. A test should start a simple child process with arguments, wait with a timeout, check `IsAlive` and the exit code, and read from stdout.